The private method in the PDF save path that builds the cross-reference stream is called `UpdateActivity`. That name says nothing about what it does. Anyone reading or maintaining the save logic should be able to see from the name that it produces the xref stream object.

When `useXrefStream` is set, the save code records `startxref` from `context.FormatFile.Position` and calls `UpdateActivity(context, startxref)`. It takes the returned `PdfCosStream` as `trailerStream` and attaches `encryptDictionary` under `PdfNames.Encrypt` when there is one. The method's own comment says the last slot is reserved for the xref stream itself and is set to the current position before the field width is computed. So the method builds the cross-reference stream, and "UpdateActivity" is misleading, since it suggests bookkeeping or state tracking. I'll rename it to `CreateXrefStream`. That matches what it returns and how the caller uses it.

The method is private. The only call site I know of is the one in the save path, but I still need to search the class for any other callers before renaming. The signature, parameters and body stay exactly as they are, so behaviour is unchanged. Existing save tests that write xref streams, with and without encryption, should keep passing without edits. I don't see anything new that a test needs to check.